The password strength meter counts any character that is not a letter or digit as a "special" character, so a hyphen or space raises a password's score as much as a real symbol like # does. Only a defined set of special symbols should earn the special-character credit, so the strength label matches the complexity policy users are told about.

GeneratePasswordScore counts character classes: lowercase, uppercase, digit, and "special". It treats anything where char.IsLetterOrDigit is false as special, then returns Math.Min(100, length × classes × 2). Because of this, "Abcd-1234" gets four classes and scores 72, the same as "Abcd#1234". Whitespace, '-', '.', '+' and non-ASCII punctuation all count as symbols. I could swap in char.IsPunctuation or char.IsSymbol, but those still include the hyphen and depend on Unicode categories. An explicit string of allowed symbols, checked with IndexOf, states the policy directly and is easy to change. Any character outside that string, such as '-', '.', '=', a space or an accented letter, then earns no special-character credit.

In the session test, the old weak case "abcdefgh12" has no special character, so it does not exercise this rule. I want two inputs of the same length that differ by one character. "Abcd-1234" should now score 54 and be labelled Weak at 25/100. "Abcd#1234" scores 72 and is labelled Ok at 50/100. "Newpass#99" should stay Strong. The score-to-label mapping is elsewhere, and I should check that its thresholds put 54 and 72 into those buckets.